Monster spawn points in a level are not being collected properly. When none are assigned, or fewer than the number of phases, the level should pick one spawn point per phase, starting from the first child of the spawn container. It should not skip the existing children or end up with too few points.

In LevelFase, when monsterSpawnPoints is null or empty, or shorter than LFManager.numberOfPhases, the code builds a list from transform.GetChild(1).GetChild(0). Both loops start the index at that container's childCount and run up to numberOfPhases. If the container has at least numberOfPhases children, the loop never runs and no points are gathered. If it has fewer, the loop indexes past the last child, and GetChild probably throws. Either way, the real children are never used.

The fix is to start both loops at 0 so each phase maps to child i. I'll also update the comment that describes the old starting index. One edge case stays: if the container has fewer than numberOfPhases children, GetChild(i) still goes out of range. The level prefabs need checking to confirm they provide enough children. A test should check that a level with N phases and at least N children gets exactly the first N children as its spawn points, in order, in both the empty and the too-short cases.